When AseClientPermissionAttribute is applied without Unrestricted, the permission it creates is empty. It ignores the attribute's ConnectionString, KeyRestrictions and KeyRestrictionBehavior, so a declarative demand or grant cannot name the connections it allows. Only AllowBlankPassword is carried across today. The restricted permission should take on the connection restrictions the attribute declares.

Right now CreatePermission builds an AseClientPermission from PermissionState.Unrestricted or PermissionState.None, depending on the Unrestricted flag. Its only other step is copying AllowBlankPassword from the base attribute, and its own comment says no other attribute settings are transferred. In the restricted branch this leaves a permission that grants nothing, even when the attribute lists a connection string and key restrictions. I mean to call perm.Add with ConnectionString, KeyRestrictions and KeyRestrictionBehavior, but only in the None branch. An unrestricted permission already covers every connection, so adding entries there would do nothing. Add is the existing DBDataPermission entry point, and the other attribute implementation is getting the same call in the same place.

AllowBlankPassword still gets copied after the branch in both cases. I also need to update the file header and the two inline comments so they mention the connection string and key restrictions being added. An empty or null ConnectionString is an edge case, and how Add handles it still needs a look. A test should check that a restricted attribute with a connection string produces a permission carrying that entry and key behavior. It should also check that an unrestricted one stays unrestricted and keeps AllowBlankPassword in both cases.